The shape editor's interaction enum is named `InteractionState`, and that name is too generic. It says nothing about it being the shape editor's own set of modes: Moving, Resizing, Rotating, Adjusting, ScrollingControl, TextEditing, ChartEditing, EditingPoints, Creating, Disabled, and the rest. Readers can't easily tell it apart from other interaction concepts in the spreadsheet view. We want the enum to have a clearer, shape-specific name across every ShapeEditor partial file, with no change in behavior.

ShapeEditor is spread over several partial files. Each one compares or switches on `CurrentInteraction` against `InteractionState` members. Here that covers the scroll-toward-anchor early return for `ScrollingControl`, the `Resizing`/`Moving`/`Adjusting` switch that repaints before and after the ratio or offset changes, and the final resize-or-move commit that calls `ResizeSelectedShapes` or `MoveSelectedShapes`. The mouse-move, mouse-up and key handlers in the other partials do the same. The name alone doesn't tie the enum to shape editing, and that is the only problem. The logic is fine.

I'm renaming the type to `ShapeInteraction` rather than adding an alias. A `using` alias would need repeating in every partial file and would leave two names in circulation. Every reference has to move together: comparisons in both operand orders, such as `ShapeInteraction.Creating != CurrentInteraction`, case labels including the grouped ones, and assignments like `CurrentInteraction = ShapeInteraction.None`. The enum's declaration and the `CurrentInteraction` property type probably live in a file I haven't touched yet, so I still need to check them along with any other users. Member names and their order stay exactly as they are, so any numeric or persisted values keep their meaning. A clean build is the main check. Existing interaction tests for move, resize, adjust, Escape handling and mouse-up should pass without edits, which confirms the change is a rename and nothing more.